The pass, tackle-downtime and jump-header routines in PlayerActions are hard to follow because their locals carry placeholder or misleading names such as tmpD, tmpE, gcInfo, memBet, refRecord, closestPlayerOther and roleIdAltPass. The header routine also has a comment that reads like leftover scratch notes. Readers cannot tell which value is the receiver, the skill index or the pass speed without tracing every memory read. I want these routines to read clearly, with names and comments that say what each value means. Game behaviour must stay exactly the same: same memory reads and writes, same values.

The pass routine reads the controlling player's direction from +42 and stores it at team base +56. It then picks the closest non-controlled player in that direction and, when there is one, stores it at +36. The ball's destination is set one of two ways. When 0x10180 is 100 and team base +4 is zero, and a skill byte from +27 of the player info passes the level-limit check, the pass is aimed, and bit 5 of 0x1045C decides which axis is halved before the <<5. Otherwise the vector is doubled until the ball plus the vector leaves the 0..671 by 0..879 field. Speed then comes from a squared-distance bucket table plus a bonus read at fixed index 4. The code is correct, but the names hide all of this. tmpD and tmpD2 are aim offsets, memBet is a pass speed, refRecord is the squared distance, and closestPlayerOther is the receiver.

The problem is readability, not behaviour. I rename the locals to what they hold. closestPlayerOther becomes receiver, and tmpE/gcInfo become skill/info, matching the clamp to 0..7 with a default of 4. The aimed offsets become aimX/aimY and the fallback vector becomes vectorX/vectorY. refRecord and memBet become squaredDistance and passSpeed, and tmpIndex/tmpVal become bonusIndex/bonus. I also fold the redundant d0DirFromA1 copy into d0Dir, which is the same value written to +56. In the fallback branch the "2" suffixes on otherPlayerX2/Y2 only existed to avoid clashing with the aimed branch. Each branch is its own block, so the plain names work in both. roleIdAltPass is read from 0x10182 and checked against 15..20 to suppress the kick sound. It reads as a game state rather than a role id, so gameState fits better, though I'll treat that as my best reading and not a certainty.

In SetPlayerDowntimeAfterTackle, anim is really the address of a downtime table, 0x126E6 or 0x126F6, chosen by whether +106 is -1. The value indexed from it by the skill byte at info +30 is a downtime written to +13. So I use downtimeTable, skill, info and downtime.

I considered pulling the repeated "read info byte, clamp 0..7, default 4" pattern into a helper, since it appears in both routines with different offsets. I'm keeping this to renames so the result is easy to review and clearly behaviour-neutral. Extracting a helper can come later.

The one non-rename edit is in the jump-header routine. I replace the stale comment with a plain statement that the speed at +44 is halved. I also drop the outer (short) cast on (ushort)d2 >> 1. The shift result lies between 0 and 32767, so the short cast never changed the value. Passing the int depends on WriteWord having an overload that accepts int. The existing calls with literal ints such as 1 do not show this, since a constant int converts to short implicitly, so I need to confirm such an overload exists and truncates to a word the same way. Note the logical shift stays: a negative speed becomes a large positive one, exactly as before.

Nothing outside these methods should need changing, since only locals and a comment move. A test should pin the observable memory effects. For a given receiver position it should check that DestX/DestY match in both the aimed and doubling branches, including the zero vector nudged to (1, 0). It should check that Speed matches for squared distances on each side of a bucket boundary, and that 0x1259C ends at -2 or -1 as before. It should also check that +13 after a tackle and +44 after a header match, including a negative starting value at +44.